In the collection/illustrated-handbook window, tapping the enemy tag shows too few category tabs. There are three enemy kinds, but the third tab (the boss one) stays hidden, so bosses cannot be browsed. All enemy kinds should appear as tabs, with no tab beyond them.

Right now, after tapping EnemyTag, the test asserts that ShowTags/ShowTag3 is inactive, which treats the current behaviour as correct. Enemies come in three kinds, though, and the third one is the boss. It probably gets cut off by an off-by-one in how the number of visible show-tags is worked out for the enemy category. It could also be a limit or loop bound set for another category. I still need to look at the code that fills ShowTags to find the actual cause.

The fix belongs in how the tabs are laid out, so that the number of active tags equals the number of enemy kinds. I should not hard-code an extra tab. The test needs to pin down both edges: ShowTag3 is active and labelled "首领", and ShowTag4 stays inactive so no extra tab leaks out. The total-count line, which reads "总计 0/" plus the enemy count, should stay as it is.